The HEIF decoding and conversion code is hard to read for reasons that have nothing to do with what it does. Several methods start a stopwatch whose elapsed time is never used. There are imports that nothing needs. A private helper class is named `StreamReader`, which shadows `System.IO.StreamReader` in a file that already imports `System.IO`. In the file-to-file conversion path, the destination stream sits in a variable called `sourceStream`. I want this tidied so the code says what it means, with decoding and conversion behaving exactly as they do today.

Right now the HEIF helpers decode through a native library. A small nested class wraps a managed `Stream` and exposes seek and read callbacks. `DecodeImageData` builds that wrapper, and `ImageFromFile`, `ImageFromStream` and the `ConvertTo` overloads copy the decoded pixels into a `Bitmap` or write them out. `ImageFromFile`, `ImageFromStream` and both `ConvertTo` paths each create a `Stopwatch`, and one of them stops it. I don't see the elapsed value logged or returned anywhere, so the timing is dead weight. If that holds, the `System.Diagnostics` import goes with it. The `ZALRELIN.Configuration` import looks unused as well. The compiler will flag any leftover reference once I remove either import.

The most confusing piece is the nested class called `StreamReader`. It reads nothing in the `TextReader` sense. It only adapts a stream to the native seek and read callbacks. With `System.IO` imported, the name collides with the framework type. Anyone reading `new StreamReader(stream)` in `DecodeImageData` will assume a text reader. I'll rename it after its role as a callback adapter and update its constructor and the one construction site in `DecodeImageData`. The class is private to the enclosing type, so nothing outside this file can depend on the name. I still need to check that nothing else in the file refers to it.

I considered adding a `using` alias or fully qualifying the framework type instead. Neither helps: the problem is that the name misdescribes the class, not just that it collides. The same logic covers `sourceStream` in the `ConvertTo` overload that takes `source` and `dest`. That variable holds `dest.Create()` and is passed as the output argument, so it becomes `destStream`.

The rest is removing redundancy where I have to be sure nothing changes. `HEIFPixelFormat : int` drops the explicit base type. `int` is already the default underlying type, so the size and values passed to native code stay the same. In `MoveMemory`, comparing `Environment.OSVersion.Platform < PlatformID.Unix` directly compares the underlying values, just as the `int` casts did. The existing comment about enum ordering still holds. `(System.IO.SeekOrigin)origin` and `System.IO.FileOptions.RandomAccess` can drop their namespace because `System.IO` is imported. Likewise `ImageFromStream` can declare `Bitmap` and `Stream` without qualification. The cast from the native origin to `SeekOrigin` keeps its 0/1/2 mapping. The delegates in `DecodeImageData` are still held only by locals for the duration of the native call, so that lifetime does not change.

The same kind of cleanup is going into neighbouring conversion and multimedia files: dropping `System.IO.` prefixes on `FileOptions`, inlining single-use locals, and clearer variable names. So I'll keep the style consistent rather than change anything in how they work. There are no public signature changes here, so callers should compile unchanged. I'll build the whole solution to confirm that.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour. Decoding a known HEIC through `ImageFromFile` and through `ImageFromStream` should give bitmaps of the same size and pixel format. `ImageFromStream` on a bad stream should still return null rather than throw. The file-based `ConvertTo` should write its output to the destination file and leave the source untouched, which is exactly what the variable rename is meant to make obvious. A check that seeks from the beginning, current position and end all land correctly through the callbacks would also guard the `SeekOrigin` cast.